Several methods in ModelResourceExtensions read an embedded resource with a StreamReader. Each one stores the result of ReadToEnd in a local variable named `result` and returns it on the next line. This adds noise and trips the "return directly" style rule. The same pattern appears in the bulk operation code. The cleanup should remove these temporary variables everywhere without changing any behavior.

Six places in ModelResourceExtensions open a resource stream and wrap it in a StreamReader inside nested using blocks. Each then assigns reader.ReadToEnd() to a local `result` and returns that local immediately. The local is never read again or inspected, so it adds nothing. Returning reader.ReadToEnd() directly inside the using block behaves the same: the string is fully read before the return leaves the block, and the reader and stream are still disposed on the way out. That is the only edge case I need to think about, and it holds. A null resourceStream guard, if one exists, sits outside these lines and is untouched.

I'm doing this as one sweep across the codebase rather than one file at a time. BulkSqlBuilder3 has the same pattern, including a `result2` variable, and BulkOperationExecutor2 and TypedBulkOperationExecutor both wrap MergeResultTables the same way. I'll inline those too and keep the nearby comment about retryAttempt. No new test is needed because the change is purely mechanical. The existing resource-loading and bulk operation tests should still pass, and a build with analyzers enabled should stop flagging these spots.